The scene built in code for the preview and compare tests does not match how the real scene loads. Today every plot switch in the preview and compare panels starts unlit, so a test has to click a switch before any plot draws, and it cannot check all four plots together. The preview plot objects also probably carry names other than the ones the real scene uses. I want the built scene to match the real one: the plot switches start lit, and the preview plots carry their real names. Then the tests exercise what a user actually sees when a panel first opens.

The Button helper makes every BasicButton with both MyButtonState and PrevButtonState set to Unlit. The preview panel creates four plot switches: Preview_PlotNeuronCountButton, Preview_PlotConsumptionButton, Preview_PlotEEnergyButton and Preview_ProtMEnergyButton. The compare panel creates the same four with a Compare_ prefix. All of them come out unlit. In the real scene these switches start lit, so every plot is drawn from the first frame. The harness hides that, and a test can only reach a drawn plot after clicking a switch. The preview plots are made as "Preview_Plot_" + Name. I plan to name them "Preview_" + Name + "Plot" instead, which is probably the name the scene uses, and I still need to check that the code looking them up agrees. The compare plots keep the "Compare_Plot_" + Name form.

I will give Button an optional Lit parameter, defaulting to false, and set both MyButtonState and PrevButtonState from it. Setting both keeps a fresh button from looking as if it just changed state. I will not make every switch start lit, because Preview_ToggleNeurons and Preview_LoopButton are switches too, and I have no reason to believe they start lit. Only the eight plot switch calls will pass Lit: true. A default of false leaves every other caller as it is. I will also drop the relative path from the class summary, because the comment should not point at a file location.

The tests have to change with this. The preview test now checks all four preview plots by their new names without clicking any plot switch. Each plot should show "series=12 ", no "max=0 ", and "cursor=36" after two forward steps. The compare test no longer clicks Compare_PlotConsumptionButton before stepping, because that click would now turn the Consumption plot off.

Lit switches also bring out a related problem in the compare view. The population code makes one MnesicSurfaceResults per worker and reuses it for every surface in that worker's set. With one thread, the best and the worst kept surface would then show the same series. That code will get a fresh results object per surface. The compare test sets Genetics_Threads to 1 and asserts that at least one plot has different maxima for its two series. A population test checks that each member's MyResults is distinct and that its ConsumedEnergy sums to TotalConsumption.